Opening the dimension/view selection dialog with a cube, dims, selection and level still forces every caller to pass the "add all other views" flag, even though the usual choice is to include them. Callers should be able to omit it and get the common behaviour by default.

The DimSelectDialogView constructor that takes a StarCube, StarDims, StarDim, level and addAllOtherViewsIn requires the boolean explicitly, with only markSlicerDimIdsIn being optional. The simpler overload that takes just dims and a selection already forwards true for that flag, so true is the established default. New call sites in other files probably want to open the dialog with a cube and level and the normal "include other views" behaviour, and repeating a literal true everywhere is noise.

I give addAllOtherViewsIn a default of true rather than adding yet another overload, since the parameter is already followed by an optional one and C# allows a run of trailing optionals. I have to check that no other constructor ends up with an identical signature that would make calls ambiguous; the shorter two-argument overload differs in arity, so it stays fine. Existing callers passing the flag explicitly keep their behaviour. A test should confirm that omitting the flag yields the same dialog content as passing true.